The CubeImport code no longer builds against the current simplebim developer API. It still refers to the element table's old key member when it builds flat property identities. Property columns should get their identities from the table's name so the importer compiles and keeps importing properties.

When a property column is missing from elementTable, the code builds an identity with Identities.GetFlatPropertySingleValueIdentity. It passes elementTable.Key along with the property set name, attribute name, unit text, value type and ModelToFill. The developer API around it has been renamed. Other importers are moving to ReportInformation, table.Identities and the Metre/Foot/Inch unit names. Here the table is now identified by its Name, and the IfcImport side already uses sourceTable.Name for the entity lookup. I'll switch both branches of the useFlatIdentity check to elementTable.Name. Both branches currently make the same call, so both need the same edit.

I'm not merging the two identical branches into one call. That cleanup is separate from this API update and is better left for later. A test should check that an element table with a known name yields the same flat property identity as before for a given set, attribute, unit and value type. Other callers of the old Key member still need a search.